The app-level UI tests carry journey codes such as J1 to J38 in their method names and in the summary comments of the test classes, for example "J1_first_start_registers..." or "(J1-J6, J35-J38)". These codes point to a numbered list that isn't part of the tests. They tell a reader of the test output nothing and go stale whenever that list is renumbered. Please drop the codes so that each test name and class summary describes only the behaviour it checks. No test behaviour should change.

Right now the start-and-settings test class says in its summary that it covers "(J1-J6, J35-J38)". Every test method in it begins with its journey number: J1_first_start_registers_a_user..., J2_later_start_refuses..., and so on up to J38_about_from_the_native_menu.... The summary of UpdateCatalogTests also points back to "(J35)". The rest of each name is already a readable sentence about what the test drives through the real App, its windows and buttons. That makes the numeric prefix the only part that needs outside knowledge to understand.

The codes are a problem because they tie the test names to a numbering scheme that lives somewhere else. A reader of a failing run sees "J36_..." and has to look up what J36 was, even though the words after it already say it. If that external list is ever reordered or split, the names become misleading while the code stays correct. The class summaries carry the same coupling in their ranges.

My fix is to strip the prefix and capitalise the first remaining word, so J1_first_start_... becomes First_start_..., J5_lock_and_logout_... becomes Lock_and_logout_..., and so on. I leave the sentence itself alone, and in the summaries I just delete the parenthesised ranges. I did consider keeping the codes as xUnit traits or in XML comments so the mapping survives without cluttering the names. But nothing in these tests reads such traits, and keeping the mapping anywhere keeps the drift problem. A purely descriptive name is enough. The attributes and the collection setup stay as they are: [AvaloniaFact], [Collection(nameof(StartAndSettingsTests))], and the StartAndSettingsCollection class.

There are a few things to watch. The names must stay unique within each class once the prefixes are gone, which they do here because the sentences already differ. Some sentences start with a word that was lowercase after the prefix, so capitalising keeps the PascalCase-ish style consistent. Async and sync signatures stay exactly as they are. Anything that selects tests by name is worth a look, such as a CI filter, a script or documentation that mentions "J1" or "J35". A filter on those strings would silently match nothing afterwards, and I still need to check whether one exists.

The same convention runs through the sibling app-test classes. The payments and protocol tests use J26 and J28 to J34, the accounts tests use J7 to J17, and the transactions and reports tests use J18 and up, with matching ranges in their summaries. Those files get the same treatment so the suite is consistent, except that J14_J15_information_overlay_... only loses J14_ and keeps a J15_ prefix. Where a summary only listed codes, as in the transactions one, it needs real words in their place: transactions, categories, contacts from bookings and reports. Otherwise it would be left describing nothing. I'll also search the test project for any remaining "J" plus digit strings in names or comments so none slip through.

No behaviour changes, so there is nothing new to assert. The check is that the project still builds and the same number of tests are discovered and pass as before, now under the new names. Any name-based test filter that still matters should be updated to use the new descriptive names.